The product detail screen misbehaves once products are edited through the new product model. After a product is loaded or duplicated, the product type and unit of measure do not point at the same items the screen's lists hold, and the lot-type state is not refreshed for the loaded product. Delete and Duplicate should only be possible for a product that has already been saved. Editing a supplier, unit, BOM, packaging, handling-unit mapping or pack-spec row must work on a separate copy, so cancelling the dialog leaves the product unchanged.

ProductDetailVM holds a ProductModel and feeds its combo boxes from lookup collections such as EggSizes, StockTrackingTypes, ProductTypes and Uoms. In the method that links a product's foreign keys to those collections, EggSize and StockTrackingType are resolved by Id, but ProductType and UOM are not. The product therefore keeps whatever instances came with it. Those are probably different objects from the ones in ProductTypes and Uoms, so the selectors show nothing or lose the value. I will resolve both from their collections by ProductTypeId and UOMId. Unlike the EggSize and StockTrackingType lookups, these two get no null guard. FirstOrDefault simply returns null when no row matches, which also covers a new product with no type or unit yet.

The method that assigns ProductModel then sets IsChanged to false. It never recomputes the lot-type state that SetLotType maintains, so a freshly loaded or duplicated product probably shows whatever lot-type state the previous one left behind. I will call SetLotType right after the assignment and before IsChanged is reset. Any property changes SetLotType makes would then be cleared along with the rest, and the product does not open as dirty.

The edit commands for suppliers, product UOMs, BOMs, packagings, handling-unit mappings and pack-spec products each take the selected row's entity and hand the dialog a copy made with Clone(). With children now wrapped as models through BaseEntityModel.Children, I want the copy to come from GetClone(). The dialog must work on an object that is fully separate from the entity the product model tracks, so a cancelled dialog changes nothing. Whether plain Clone is too shallow for rows that carry nested lines, such as BOM lines or packaging lines, still needs a check against the entity base. The safest course is to use one cloning method everywhere. All six edit paths change the same way, so none of them behaves differently from the rest.

Delete carries CanExecute = nameof(CanDelete), and Duplicate presumably uses CanDuplicate. I will define both as ProductModel.Id.HasValue, since an unsaved product has nothing to delete and nothing worth copying. The supplier view model needs the same pair built on SupplierModel.Id. Its duplicate path must also clear the Ids of SupplierLayingHouses, just as a product duplicate clears the Ids of its ProductUoms. Otherwise the copy would try to take over the original's child rows. I still need to make sure those commands are told to re-check CanExecute when the model's Id changes after a save.

Tests should cover the persistence behaviour this relies on. A product saved with units, suppliers, BOM lines and packaging lines must read back intact through ProductUtil.EditIncludes, and a BOM line removed through the model must disappear on the next save. A duplicate whose child Ids are cleared must get its own children while the original keeps all of its own.